When a user picks a beam section in the geometry tab and confirms it with the section button, nothing pins down that the choice reaches the rest of the connection. The column height, the front plate width and the upper bracket width should follow the picked profile. After a run, the Robot knee joint's column should carry the picked section and the chosen beam material. A regression test should guard this path.

This only adds a test, beside the existing knee tests that call Run(ext) and check values such as knee.WeldBracketUpFlange.Thick. Nothing covers the flow where the beam element control (m_ControlBeamElem, a UserControlRobotElemWithLabels) is given a section and sectionButton_Click fires on ControlGeom. I'll drive it through Start.Field and Start.Call, the same private-access route the other tests use, rather than setting ext.Data directly. That is how a user actually triggers the propagation, and it is the part most likely to break. It needs a using for REX.Common.Robot.Components to reach the control type.

The test picks "IPE 360". It checks that hcEdit shows "360 mm", that frontPlateWidthEdit on ControlPlates shows "170 mm", and that ext.Data.BracketUpper.width is 0.17 to 9 digits, so both the UI text and the stored data are covered. It then sets materialCombo to "S355", runs, and asserts that RobotFactory.JointKnee.Column carries both the section and the material. That catches the material being dropped if it changes after the section is picked. I still need to confirm that Column, rather than a beam member, is meant to receive these values.